The fan menu slowly leaks graphics resources while it runs. Each time an item is rebuilt or redrawn, fonts, scratch bitmaps, Graphics objects, shadow images, pens and screen device contexts are created and never freed. Over a long session or many redraws, the process's GDI handle count keeps growing. That can end in drawing failures or out-of-memory errors from GDI+. I want the menu to release these objects as soon as it is done with them, so that repeated rendering and DPI queries leave the handle count flat and the visual output unchanged.

In GRItem, the label setup makes a 32×32 Bitmap and a Graphics from it, only to call MeasureString. Both are then dropped without being disposed. It also assigns a new Font to fnt every time, so the previous Font is orphaned. The render paths call GFuncs.CreateShadow for each shadow, draw the result once and abandon it. The grayscale step reassigns f to the output of MakeGrayscale3, which loses the coloured bitmap. Every one of these objects wraps a native GDI+ handle, and the finalizer may run much later than needed.

The fixes are local. I dispose the old fnt before replacing it, but only if it is non-null, because the first build has no font yet. I dispose dmy and f right after measuring, since only TextSize is kept. Each shadow image is disposed straight after gc.DrawImage, because nothing else holds it. For the grayscale step, I keep the coloured bitmap in a temporary, convert it, and then dispose the temporary. Disposing first would hand MakeGrayscale3 a dead bitmap. I probably need to check that MakeGrayscale3 returns a new Bitmap rather than its input, or this disposes the result. I chose explicit Dispose calls over restructuring into using blocks. This keeps the control flow of these long render methods unchanged, and some objects, such as fnt and f, are reassigned and kept past the scope.

The same leaks appear in other files. FanMenu calls GetDC(IntPtr.Zero) in two places to read LOGPIXELSX and never releases the DC, so I add a ReleaseDC import to WinAPI and call it after GetDeviceCaps. The Graphics used for CopyFromScreen and the custom Pen used for the bezier both need Dispose. A test should render items many times and assert that the GDI object count stays stable, and check that labels still measure and draw the same.